Two PimsDoctor test classes each carry the same private helper. It picks one cell from every row returned by window.Rows so the test can assert on a single column. The copies are identical, so any fix or change has to be made twice, and the next test class that needs it would likely add a third copy. The column helper should live in one shared place next to the other row and colour readers of the test window harness, and both test classes should use that single version.

Both test classes define a private static string[] Column(string[][] rows, int column) that returns rows.Select(row => row[column]).ToArray(). The tests use it on the output of window.Rows(child) to compare one column against an expected array. Examples are the "3-Red"/"2-Yellow" severity column at index 4 and the XSLP columns at 0 and 1. The code is the same in both files. The test Window class already holds the shared helpers for reading list views, such as Rows, Colours and AllListViews.

I'll move the helper into Window as a public static method with a short doc comment, placed next to Colours and AllListViews. Then I'll delete the private copies and change each call to Window.Column(...). It stays static and takes rows, not a child control, so it composes with Rows and with filtered arrays. That matters in the "User defined" test, which first removes rows whose first cell is "OPI" and only then takes a column. An instance method that reads the list view itself would lose that. Behaviour stays exactly the same, including throwing when a row is shorter than the index asked for. Rows.Last() assertions stay as they are.

While I'm in Window, the disposal code polls Form.IsDisposed in a loop of up to 100 Thread.Sleep(100) calls. It looks like Until(() => Form.IsDisposed) does the same wait, so I'll use that and keep one waiting idiom. I still need to check that Until's timeout is long enough for the form to close. No new test is needed. The existing assertions on column contents should pass unchanged, and passing them shows the shared helper matches the old copies.